In the unit search form (frmLocalizaUnidade), the "Voltar" button does nothing. After finding a unit in the list, the user has no way to send it back to the screen that opened the search. Clicking Voltar should return the highlighted unit to the calling screen, re-enable that screen, bring it to the front and close the search form.

The search form already fills lvwLocalizaUnidades. It keeps a reference to the caller in vfrmOld, and it has fields for the selected unit: vllngCodigo, vlstrZona, vlstrLivro, vlstrConta and vlstrGrupo. lEdit probably loads those fields from the item key, and lClose tears the form down. The cmdVoltar button has no Click handler, so nothing links the selection to the caller. I will add a handler that reuses these pieces and adds no new lookup logic. It passes the focused item's trimmed Name to lEdit, sets vfrmOld.Enabled back to True, and hands the values to vfrmOld.SetaCodigo. Then it calls lClose and brings vfrmOld to the front. Re-enabling comes before the form closes, which should keep the caller from being left disabled.

If FocusedItem is Nothing, the handler simply exits, so clicking with an empty list does not throw. Any other failure goes to the form's usual generic error message box. I still need to check that every caller of this form provides a SetaCodigo with these five parameters in this order. A test should confirm that the caller receives the codes of the chosen row and ends up enabled and in front, and that Voltar with no selection leaves both forms as they were.